When a unit's path starts in a pocket of the grid that blocked cells cut off from the target, building the path can hang or wander out of the pocket. The walk should end where the flow field stops, with every point inside the pocket.

The flow field is built outward from the target, so cells sealed off from it probably get no usable direction. I suspect generatePath follows directions step by step until it reaches the goal cell. From an unreachable cell that goal never comes, so the loop can spin forever or step through the wall. The sensible fix is for the walk to stop as soon as the flow gives it nowhere to go and return the points gathered so far. Refusing to path at all would leave the unit with nothing. Where exactly generatePath should stop still needs a look.

The test starts a battle with a ring of blocked cells at Chebyshev distance 2 around (3, 3) and a target at (10, 17). It calls generatePath from (3, 3) inside a Task and requires it to finish within 5000 ms, so a hang fails instead of stalling the suite. Every returned point is mapped back to a grid cell and must lie strictly inside the ring. That also rules out any step through the blocked wall.